The data-layer source files under Prism.Libraries.QuestionComposition.Data have piled up using directives and aliases that nothing references anymore. They clutter the headers, hide the real dependencies and may trigger unused-using warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file currently imports Prism.Libraries.QuestionComposition.Resources, the ResSvc alias for its Services namespace, Prism.Runtime.Base.Data, Prism.Runtime.Base.Exceptions.Internal and Prism.Runtime.Common.DataAccess. The code that once needed them probably moved or was rewritten, and the directives stayed behind. Removing them alone does not change what the code does. The risk is that a type or extension method that is still in use resolves through one of them, so each one needs a check before it goes. The neighbouring directives, such as Prism.Runtime.Base.Exceptions and Common.Parsing, stay in place.

I'm doing the same cleanup across the sibling Data, Calculations and Parameterization files, dropping aliases like PrismExc, FuncEnum and DDDelegates where nothing uses them. I'd rather trim the directives by hand than add a global suppression, because the goal is headers that honestly show dependencies. No new tests are needed. The check is that the project still builds cleanly with no new missing-type errors and that the existing tests still pass.